The boolean decision connection code is hard to read. It is full of explicit casts that do nothing: upcasts to interfaces and base types, `(object)` boxing in `params` arrays and `string.Format` arguments, and delegate casts on lambdas. The noise hides the real logic around branch assignment and logging. The wanted outcome is cleaner code with identical behaviour, including branch typing, serialization format and error logging.

In the decision point's connection factory, the new `BooleanDecisionProcessNodeConnection` is cast to `IDiagramConnection`, and `this` is cast to `DiagramConnectionPoint`. The logged node is cast to object inside the `new object[1]` array. In `OnConnectionAdded`, `FromConnectionPoint` is cast to `IDiagramConnectionPoint` before `Initialize`. All of these are implicit reference conversions or boxing that the compiler does anyway. The same pattern shows up in the connection class and in its serializer.

I am removing only those redundant casts. I keep `(DiagramConnectionPoint)(object) toConnectionPoint`, because that is a real downcast from the interface, and the double cast is probably needed for it to compile. I also keep the `(XName)` conversions. I am not restructuring anything else.

The one thing to be careful about is overload resolution. `Convert.ToString` without the object cast and `SetAttributeValue` with an enum still have to produce the enum name, so the serialized "BranchType" text and the comparison in Deserialize must not drift. Tests should pin three things:
- The first outbound branch is "Yes"/IfBranch and the second is "No"/ElseBranch.
- The serialize/deserialize round trip preserves BranchType.
- The logged exceptions are rethrown.